The Cuenta Corriente Fecha filter accepts "01/01/0000" as if it were a real date, while impossible dates such as "31/02/24" already give the "no es una fecha válida" message. A year of zero should be rejected with that same message, so the filter never runs on a nonsensical date.

The test drives the dynamic filter selector to CUENTACORRIENTEFECHA and submits vCUENTACORRIENTEFECHA1. For "31/02/24" the page already shows "El valor de Cuenta Corriente Fecha1 no es una fecha válida". "01/01/0000" is probably treated differently: the day and month are fine, and year 0000 may get through the check or be read as an empty or default date rather than an error. The fix belongs in the date validation code, which I still need to find and look at. Year zero should be refused there, not just special-cased in this one filter.

In the test I submit "01/01/0000" right after the "31/02/24" case and expect the same message. After that, the valid range 05/01/24 to 07/01/24 must still return folios 5 to 7, and the error must be gone. That shows the rejection does not stick or spoil later valid input. Any other pages that reuse the same date check probably need a look too.